When several threads log through the shared logging setup at once, each can end up tagged with another thread's class name, and two threads can both see the logger as missing and try to initialise it. Every thread should record its own class, and setup should happen only once.

At present CheckKlazz reads the repository's appenders and calls either SetKlazz or InitLogger, but nothing serialises this. Two threads can both find no appender named LoggerName and both run InitLogger. SetKlazz writes the class name into log4net.GlobalContext.Properties["Klazz"], which is process-wide, so whichever thread writes last decides the Klazz value on every thread's log lines. I plan to guard the check-then-init in CheckKlazz with a private static lock object. I also plan to move the value into ThreadContext so each thread keeps its own. I considered locking every log call, but that would slow all logging and still leave a single global value.

ThreadContext values do not flow into threads that are spawned later, so a new thread has no Klazz until it calls CheckKlazz or SetKlazz itself. I still need to check that the appender layouts resolve %property{Klazz} from thread properties as well. A test should log from two threads with different classes and check that each line carries its own class. It should also confirm that concurrent CheckKlazz calls end with only one appender.